The test helper that closes an E50PluginForm sometimes hangs forever. If a message box is still showing, or the form is still disabled behind one, the close gets handled inside the box's loop and the UI thread never ends. Also, the auto-answer for message boxes misses buttons whose DialogResult doesn't match the wanted answer but whose text does.

Right now Close invokes form.Close on the UI thread and then calls Ui.Join() with no timeout. A message box shown on the form's thread disables the form while its modal loop runs. If the close arrives while that loop is active, it gets handled inside the loop, and the form's run is left waiting. Join then blocks forever, and the whole test run hangs instead of failing. I'll first wait until no MessageBoxForm is open and the form reports Enabled (read through OnUi on its own thread). Then I'll sleep briefly so the modal loop fully unwinds, and only then invoke Close. I'll also bound the join to 30 seconds and assert on the result, so a stuck run fails with "the run did not end" instead of hanging.

Separately, the box-answering code picks a button by DialogResult, falling back to the first button. Some boxes probably have buttons whose DialogResult is unset or different but whose text names the answer, so I'll also match on b.Text equal to Answer.ToString(), with the existing Yes/first fallbacks unchanged. A test should confirm that closing right after a box is answered ends the run.